The raw printing helper misbehaves in a few ways. The file-sending methods open the spool file with full access, so they fail or conflict when another process holds the file or it is read-only. The string-sending method reports success even when the printer call fails. The chunked sender leaks its printer handle, unmanaged buffer and reader whenever a write fails. Printing should report real outcomes and leave no resources held after a failure.

In SendFileToPrinter and SendChunkedFileToPrinter a FileStream is opened with only FileMode.Open. That asks for read/write access, which we never need, since both methods only read the bytes to send. This makes them trip over read-only files or files another component still has open for reading. I only need to request FileAccess.Read. In SendStringToPrinter the bool returned by SendBytesToPrinter is thrown away and the method always returns true. Callers cannot tell that the print failed. I should capture that result, still free the CoTaskMem allocation, and then return it.

The chunked path throws when WritePrinter fails. It throws right after reading GetLastWin32Error, and nothing releases pUnmanagedBytes, the open page and document, the printer handle, or the BinaryReader. I could restructure the whole method into try/finally, but the handles are opened at several nesting levels. A minimal fix keeps the current shape: free the unmanaged buffer, then call EndPagePrinter, EndDocPrinter and ClosePrinter in that order, close the reader, and only then throw. The error code must be read before those calls, because they overwrite the last Win32 error. A test should check that a failed send returns false from the string path. It should also check that the file can be reopened or deleted after a failing chunked write.